The Thunderbolt projectile flies toward a point one unit above its target, but its arrival check measures distance to the target's own position. Because the bolt aims one unit higher, it may never come within 0.1 units of that position, so it can keep flying instead of disappearing. It should deactivate once it reaches the point it is actually aiming for.

Thunderbolt moves at SPEED toward m_pTarget's position plus one unit up. The arrival test in the update, though, compares transform.position against m_pTarget.transform.position with no offset. Whenever the bolt homes onto the raised point, its distance to the target's base stays about one unit, never below 0.1f. So gameObject.SetActive(false) is probably never reached on arrival. The bolt just hovers over the target until the target becomes null.

The fix is to add the same Vector3.up*1 offset to the distance check, so the check matches the movement target. I also want the class summary to say that the aim point, not the target, must be within 0.1 units. The null-target early return stays as it is. A test should place a target, step the bolt until it reaches the raised point, and assert that it deactivates. It should also check that a bolt sitting exactly at the target's base point but far from the raised point stays active.